Several calls in the client library to the device agent fail now that the agent runs under Mono. Some calls are told apart only by a query string, such as "?mode=status" and "?mode=all". Others send a list in the body of a DELETE. Mono cannot match those routes and does not read a DELETE body. Because of this, these calls break: checking collection or firmware schedule progress, collecting all devices, deleting selected device passwords, and removing devices from a group. They need to work against the Mono-hosted agent, while the client methods keep their existing signatures and behaviour.

Today this interface class builds each request URI by adding a route fragment to the base from `EDAURI.GenerateBaseUri`. Several of these fragments rely on a query to pick the operation. Collection progress is "collections/{RunID}?mode=status". Starting a collection with no device list is "collections?mode=all". Deleting every device password is "params?mode=all". Firmware schedule progress is "schedules/{RunID}?mode=status". Two calls also carry a list in the body of a DELETE: the device-password delete with a `MacAddrList` goes to plain "params", and the group-member removal goes to "groups/{GroupID}/members" with `DeviceIDList` as the body.

The agent now runs under Mono, and two things fail there. First, a UriTemplate whose only difference from a sibling route is a query cannot be parsed or matched. Second, Mono does not read the body of a DELETE. The agent's service contracts are being moved to path-only routes: "collections/{runid}/status", "collections/all", "params/all", and POST "params/delete" and POST "groups/{id}/members/delete". The client has to send exactly those shapes or it will get no match.

I am changing the routes rather than teaching the agent to read query strings. The agent side is already committed to plain path segments, and a segment such as "/status" or "/all" is unambiguous under both hosts. For the deletes that carry a body I could switch to query parameters that hold the IDs. But MAC lists and device ID lists can be long, and the JSON body path through `EDAJsonHandler.RequestJson` already works for POST. So the clearest option is a POST to a ".../delete" route that keeps the same body.

The password delete has two branches, and only one of them changes its verb. When `MacAddrList` is not null, I override `eReqType` to `HTTP_RESUEST_TYPE_POST` and target "params/delete". When it is null, I keep whatever verb the method already uses, probably DELETE since the agent still declares DELETE for "params/all", and only swap the path. A null body with DELETE is harmless because no body needs reading. For the group member removal I change the method's initial `eReqType` to POST and append "/delete". The start-collection method keeps "collections?mode=selection" for the list case. That query alone does not clash once the all-case moves to "collections/all", but I still need to check it against the agent's selection template. The comments that quote example URIs need updating so they match the new forms.

Other routes probably also need a look. The agent drops the query from the set-status routes "informations/{runid}" and "devices/{runid}", and it also changes the sendmail template to plain "archives". Whatever client code builds those URIs, in this class or elsewhere, must produce matching strings. The client can keep sending "archives?sendmail", because the agent's contract says SendReportMail is the only POST on "archives".

A test should host the real agent services in-process, as the new `AgentServiceHost` fixture does with the agent's own config on a free port. It should then call each of these IF methods end to end against that host. The test must pin down several things: status polling for a RunID resolves, collect-all with a null list reaches `StartDeviceCollection`, and password delete works with both a list and null. Removing group members must actually remove the listed devices, which proves the POST body arrives. No call should hit the unmatched-route 500 or an empty-body failure.